Dragging things around the room leaves them in the wrong state. If a dress passes over a girl on its way elsewhere, it stays tried on her. If a girl passes over a seat and is dropped elsewhere, she keeps sitting. An apple put in a girl's hand still counts as moving, and she should carry it when she sits on the sofa. Things let go over the floor should rest where they are dropped, in front of what is behind them, not at the foot of the room. Each case needs a regression test.

Today, Release stops a let-go thing only when it is moving and not held. An apple dropped into a hand is held, so it probably keeps its Moving flag, and later drags of its holder carry that state along. Nothing takes back what a hover did. A dress that reaches girl1 sets InteractingWith and starts TryWearing. A girl over the sofa gets Position_state "sitting-right". Neither is undone when the drag moves on. For dropping, FindNearestSurfaceAtPointMinZ treats every surface alike: it takes the top of the rect, and it skips any surface whose Z is below minz. A floor therefore sends the thing back to its top edge, or gets skipped, and the thing ends up at the foot of the room.

The fix needs hooks that run when a drag leaves a target. One takes the clothes off the person through StopTryingOn. One drops a "sitting-" pose back to "" or "moving", but only when the sitter is not held. Release should call StopMoving every time. A floor should count as a band: its top is the larger of its rect top, the drop point's Y and minz, and it is skipped once that passes the rect's bottom. I am not adding a new kind of object for this; I use the existing "floor" BoolValue. Floors must also be allowed through the minz filter. Otherwise the hat dropped at the sofa's foot is still thrown out.

The tests should pin down the following. After the dress drag, girl1's TryWearing is empty, the dress Alpha is 1, and the dress is not among her worn objects. After the girl drag, her Position_state goes from "sitting-right" back to "". The apple is not Moving once it is in her hand. The sofa holds the girl at "seat" and the girl holds the apple at "lefthand". The cookie rests at (400, 700) with an empty state. The hat lands at X 250, with a Z between the sofa's Z and 30 above it.